Code that reads job items tests the raw integer flags FPProItemData.SemiFinished (1 means cut from raw bars) and ExcludeFromDriverExport (1 means kept out of the machine export), and rounds values its own way. These checks should read by meaning, and truncation should match MathUtility.Truncate.

The helper class in BrareRel holds the style repository and the mm–pixel conversions. Callers that look at how an item is supplied compare SemiFinished against 0 or 1. Callers that decide what reaches the machines compare ExcludeFromDriverExport against 0 or 1. These bare numbers mean nothing to a reader and are easy to mix up. So I am putting two small enums in the shared helper: one for finished versus raw-material product, one for include versus exclude from export. Their values match the stored flags exactly, so a cast compares directly with no translation table. I am also adding a float Truncate overload. It defaults to 1 decimal and only delegates to MathUtility.Truncate, so it cannot drift into a different rounding rule.

Other code will probably be switched to these names, and each such call site still needs a look. A test should pin the numeric values, 0 and 1, of both enums. It should also check that Truncate returns the same result as MathUtility.Truncate, including for negative values.